The guild chat can't be exercised in the headless test harness. The chat's camera prefab has no Camera, so opening the chat presumably fails. Nothing reports chat traffic either. We want the chat usable there, with every line sent or received printed as it arrives.

ViewPrefabs patches the loaded prefabs so the UI can run without the real assets. It already turns on passThrough for the list's and grid's drag layers and fills AudioList with one blank clip per SfxId. The prefab under PrefabLoader.ID.ChatCam_Prefab gets no such treatment. Chat code probably calls GetComponent<Camera>() on it and breaks when that returns null. I'll add a Camera only when one is missing, so an asset that already has one is left alone and calling the patch twice does no harm.

Separately, LocalServices.Check prints room and co-op state changes. I'll make it also walk ChatManager.history from a remembered index and print each new line with the sender's uid. I'll clamp that index with Math.Min so a shorter or cleared history doesn't skip lines. A test should check that the chat prefab ends up with exactly one Camera, and that each history entry prints exactly once, including after the history shrinks.